Some of the game's parts refer to a text wrapper's label as `time` and to an image wrapper's rect transform as `rectT`. These wrappers only offer `Label` and `ImageRect` today, so that code fails to resolve. Both wrappers should answer to both names.

In the namespace ZALLEZO.CatchballBasket there are two small wrapper classes. One looks up a `Text` through `FindComponent.GetComponentOf<Text>(parent.Find(name))`, keeps it in `Label`, and sets the alpha on its `CanvasRenderer` according to `visible`. The other stores its `RectTransform` as `ImageRect` and shows or hides itself through `ImageRenderer.SetAlpha`. Other parts of the game probably ask for `time` and `rectT` instead. Those members don't exist, so the calling code can't find them.

I'll add two read-only expression-bodied properties: `time` returning `Label` and `rectT` returning `ImageRect`. Renaming the existing members is the other option, but that would probably break whatever already uses `Label` and `ImageRect`. A separate field would have to be kept in sync, while a forwarding property always returns the same object. These properties have no setter, so any caller that assigns through the alias still needs a look. A test should check that `time` is the same object as `Label` and `rectT` is the same object as `ImageRect`.